The sounder tone-type handling in the loop-calculation views compares against the bare literal 27 in many places. It is used as the default text when the tone-type field is left empty, in the bold versus light display check, and in deciding which counter slot (even or odd) holds a sounder's count. Nothing in the code says what 27 means, and a change to that value would have to be hunted down by hand in several views. These checks should refer to the named "pulses" tone type instead. Behaviour must stay exactly as it is today.

In this view, the tone-type text box and the sounder counter logic hard-code 27. When the field is emptied, its text is set to 27.ToString(). The same literal decides whether the field gets the default background and thick font weight, both in the normal edit path and after the text is restored from parentWindow.TabsTextPrev[3]. It also appears in the inpIndx == 6 branch. The numeric side uses it too. When a count is entered, a ToneType[loopNr] of 27 puts the value in CounterSounders[loopNr, arrIndx] and zeroes arrIndx + 1. Otherwise the odd slot gets it. When the tone type changes, counts are moved between the i and i + 1 slots depending on whether ToneType equals 27.

The problem is not a wrong result. It is that the meaning of 27 lives only in comments such as "Tone type 27 stores the count in the even slot". Another view repeats the same checks with the same literal. This is the kind of duplication that drifts. I want every one of these comparisons to read as "the tone type is Pulses". ModelSounder.ToneTypes.Pulses gives that name, and I cast it to int so that it compares with the integer ToneType array and formats to the same text as before.

I could have added a local constant in each view, or a helper like IsPulses(string). A local constant would just move the magic number into several places again. A helper would pull in more structure than this needs. Using the enum member directly keeps each site readable and gives one place to define the value. The same approach fits the loop-count literal 8 that the companion views replace with ModelHardware.Loops.Number. The string comparisons stay as plain text equality: ((int)ModelSounder.ToneTypes.Pulses).ToString() produces "27" as long as the enum member's value is 27, and it must be exactly that. I need to confirm that value before relying on this. Otherwise the default text, the display styling and the slot choice would all shift together.

Edge cases stay as they were. An empty field still becomes the Pulses number. Text such as "027" or " 27" still does not match, because the check is a string comparison and I am not changing that. The slot-moving loop only acts when ArraySounders[i, 7] is "1", and it only moves a count that is greater than zero. None of that depends on the replacement.

The other loop-calculation view has the same 27 checks against LoopChoosen. It needs the identical substitution so both views agree, and the MIMIC-summing views get the loop-count constant. The comments that still mention "tone type 27" remain accurate if Pulses is 27. I may leave them in place, since they describe the numeric value a user types.

A test should pin a few things. An emptied tone-type field shows "27" with thick font and the default background. Any other value gets the light styling. With a Pulses tone type, an entered count lands in the even slot and the odd slot is zero. Switching the tone type to and from Pulses moves existing counts between slots and updates displaySounderCounter the same way it does now. I should also add one direct check that (int)ModelSounder.ToneTypes.Pulses equals 27.